On the nullable number field, setting Value to a number outside the allowed range, such as 0 with the default minimum of 1, throws as it should. After that, though, the field stops reporting the user's own changes, like toggling the null checkbox. The rejected assignment should leave change notification working.

In the Value setter I raise changingStateInternally, set chkNull and numValue, then lower the flag. numValue.Value throws when the number is outside Minimum..Maximum, so the flag probably stays true forever after a rejected set. The control's own handlers presumably check that flag to tell internal changes from user ones, so every later checkbox click gets swallowed. I'll put the body in try and clear the flag in finally. That keeps the exception going to the caller, which is right, since an out-of-range value is a caller error. I'd rather not clamp or validate up front, because that would duplicate NumericUpDown's own range logic. chkNull.Checked has already been set to true before the throw. Since the throw still skips valueChanged, no change event is raised for the failed set.

The test sets Value to 0 and expects an ArgumentException. It then clicks the checkbox and asserts Value is null and that the change count moves from 3 to 4, which proves the user's click is still reported.